The integration tests check that other building slots open their screens, but nothing checks the laboratory flow end to end. A regression could go unnoticed if the laboratory stopped opening on its research categories, if its header showed the wrong tasks, if a category stopped marking running research, or if pressing a category no longer opened its research tree. I want a test that builds a laboratory, starts a research, opens the building and walks through that flow. Laboratory research is a core progression path.

The existing tests log in, build in a slot, and use helpers like Shown, Task and Press with GameStart.RunUntil to wait for UI state. The nearest one starts a mining research and then opens ResearchDetailsScreen. No test yet opens the laboratory building itself. I'll build Laboratory in slot 2 with ConstructBuildingEvent and wait until MillenniumBuildingSystem reports it. Then I'll start research 4001 through ResearchSystem and wait until a "RESEARCH" task appears, so the header has something to list.

Next I'll send OpenBuildingScreenEvent for slot 2. The wait condition matters. Testing for LaboratoryScreen alone is too early, because its categories tab may not be visible yet and its entry widgets may not be set up. So I'll wait until ResearchCategoriesTab is shown and Visible, and at least one ResearchCategoryEntryWidget reports IsInitialized. Only then will I assert that LaboratoryScreen exists. That keeps the test from failing on timing. The categories tab lives in the Research.UI.Tabs namespace, which the file doesn't import yet, so I need to add that using.

For the header, no construction is running, so LaboratoryBuildingHeader should hold exactly one ScreenTaskWidget, the research. Assert.Single pins that count. If the header also picked up building tasks or showed duplicates, the test would catch it. I'll pick the entry whose TreeType is economytreeresearch, on the assumption that research 4001 belongs to the economy tree; I should confirm that in the data. Its "InProgress" child's ImageWidget should be Visible. Last, I'll press the DefaultButtonWidget under "Select" and wait for ResearchTreeScreen, which proves the category leads to its tree. The child names "InProgress" and "Select" come from the prefab and should be checked there.